The power-ups that change a level's hazards or timer have no end-to-end coverage. Extra time, stop swing, jaw stopper and no bats could each stop working without any test failing. I want a check that follows the player's real path for each one: pick it from its cell, confirm in the pop-up, and see it take effect. After that the pendulum should hang still, a golden jaw should stay open, a bat should ignore its trigger, and the time limit should arrive five seconds late. These power-ups are sold to players, so a silent regression matters.

Level one normally has none of these hazards. To test them, I need to build a level that enables all four power-ups and contains the objects they act on. The GameHost.LevelContent hook lets me do that for episode 1, level 1. In it I set IsExtraTimeEnabled, IsStopSwingsEnabled, IsStopSpearEnabled and IsStopBatEnabled on LevelData, then add the hazards. The first check is that InputController.PowerUpsInThisLevel lists exactly ExtraTime, StopSwing, JawStopper and NoBats in that order. If it doesn't, the rest of the test means nothing.

The pendulum, a SarkacScript, and the GoldenMouth go far to the right, at 20 and 40. That keeps them away from the swing path so they can't interfere. GoldenMouth keeps lowerChin and upperChin in private fields. I reach them by reflection: I move the lower chin so the jaw has room to move, and I keep a handle on upperChin so I can watch it. Giving WaitAsOpenedDuration a short value keeps the jaw cycling inside a one-second run. Before any power-up is used, I confirm that the pendulum's local rotation and the upper chin's position both change over one second. Without that, a later "still" result could just mean the objects never moved.

For the bat, I put a BatTrigger where the first swing passes and park the bat off the level at -60. Then I hook LevelController.BatTriggered. The test should prove two things: the trigger really fires, and the bat doesn't move within the next 60 frames. If I only checked that the bat stayed put, a trigger that never fired would pass too.

Each power-up is driven through the same presses a player makes. Activate on the type opens the power-up pop-up. UsePowerUp confirms it. Then I wait for IsPowerUpUsed to report it. After all four, the list of power-ups in the level should be empty. Then I check that rotation and chin position stay unchanged across three seconds.

Extra time is the hardest to pin down. I touch to grab the first rope and let the level run until "Time limit is reached!" is logged. I give it the limit from Constants.LevelTimes[1] plus ten seconds of frames as headroom. The elapsed time should then fall between the limit plus 5 and the limit plus 5.2. The small upper margin allows for frame granularity, but it is still tight enough to catch a wrong bonus. LevelContent goes back to null in a finally block, so other tests get the plain level.

I also want the general pop-up text helper to be shared. StoreTests has its own private PopUpText, and I'm moving it into TestGame so other tests can use it. StoreTests then calls TestGame.PopUpText. In the billing error case, I'm moving the Common_Error assertion inside the try block, so the pop-up is read while BILLING_SIGNING_KEY is still set. Other places that relied on the private copy still need to be checked.